Many source files in the ixraVel project still carry using directives for third-party and COM libraries (MigraDoc, PdfSharp, Excel interop, VDProLib5, Xtreme property grid, pdfDocument and others) that the file does not actually use. The file headers should import only what the code uses. That keeps the dependency surface clear and makes it easier to drop or replace those libraries later.

This file's header imports pdfDocument, pdfForm, pdfRenderer, ExcelOps, ExcelDataTable, AxVDProLib5, VDProLib5, AxXtremePropertyGrid, XtremePropertyGrid, several MigraDoc namespaces, and an `excel` alias for Microsoft.Office.Interop.Excel. None of these seem to be referenced in the body. I want to keep only System, System.Collections.Generic, System.Text, System.Windows.Forms, System.IO, System.Xml and System.Xml.XPath. The same cleanup runs across many other files in the project. A few of them keep VDProLib5 or AxVDProLib5 because they still use it, so I decide per file rather than by blanket rule.

The risk is a type that resolves only through one of these namespaces. Examples are MigraDoc's Document or Table, Excel's Workbook via the alias, or VDPro control types. Dropping the import would then break compilation. A name clash that used to be ambiguous could also now resolve to a System type instead. The build is the real check, so I need a clean compile of the whole project and no behaviour change.